The headless test session for driving scenes has three problems when used with the garden scenes.

First, pressing a control by its text can land on a plain label whose text matches a button. A tooltip label, for example, may carry the same words as the button under it. Such a press should go to the real control.

Second, the hover search that reveals hidden controls can point at the wrong control when the screen rebuilds between frames.

Third, the networking client keeps its state from one session to the next, so tests leak into each other.

Each new session should start clean, and presses should resolve reliably.

Control resolves a name in several steps. It first tries an exact "#n" index. Next it looks for an enabled control with matching text, then any control with matching text, then a text prefix match. Last, it falls back to HoverFor. None of the text searches look at Kind, so a Label whose text equals the wanted name can win. Tooltips show up as labels with the same wording as the button beneath them, so a press can hit a label that takes no clicks. The fix is to exclude Kind "Label" from all three text searches. Buttons, toggles and fields still match as before, and HoverFor remains the last resort.

HoverFor builds a list of screen indices for controls that have a tooltip and a rect. It then points at each one and runs a frame. Running a frame redraws the GUI, so GUI.Screen may be rebuilt with a different order or count. The stored indices can then refer to other controls or go out of range, and the index returned at the end may be stale. I will key candidates by their tooltip string instead. Before pointing, I re-find the index by tooltip, and I skip any candidate that has vanished. On success I re-find it again and return that fresh index. If two controls share a tooltip, the first match wins. That seems acceptable.

The Session constructor resets the Engine and scenes but not the SmartFox client's static Server. Chat and tip state can therefore carry over between tests, so I will reset it next to Engine.Reset. The garden tests pin this down: pressing Info, Laptop, Chat and similar names must toggle views even with tooltips on screen. They must also still pass when run in sequence.